The older console's kit code still refers to names in the shared SCCM constants class that no longer exist there, so it cannot build against the shared library. The missing names need to come back with values matching what that console expects: the task sequence template path, the BIOS configuration package name and folders, the hardware-config MOF, and the unmount warning text.

The shared constants class exposes static getter properties such as CustomRebootActionMOF and the support tools package name. The older console's kit code, including the package lookups, asks for names this class lacks: a full template file path, the BIOS configuration package name, the HWConfig, BCU and Config folder names, the HP client hardware-config MOF file, and a warning for a boot image that fails to unmount. The companion helper file adds GetHWConfigPackage, which looks up a package by KitSccmData.BIOSConfigPackageName. That can only compile once the constant exists.

I add these as plain get-only properties, the same style as the class already uses, rather than turning them into const fields or moving them into the console project. That way both consumers read one source. FullTemplateFile joins TaskSequenceTemplateFolder and TaskSequenceTemplateList with Path.DirectorySeparatorChar, so it follows whatever those two return. WarningUnmount is a format string with slots {0} and {1}, for the DISM return value and the mount path. Callers must pass both arguments. I still need to check that every caller of the older names compiles and that the package name matches what exists on the site. A test should confirm that FullTemplateFile equals the folder plus separator plus list name, and that formatting WarningUnmount with two arguments produces the expected text.